The menu tests cannot run against the scenes our test helper builds, because those scenes lack most of the start-up and menu UI the game expects. Missing pieces include:

- the settings popup, with its FPS toggle and sensitivity percentages;
- the rate-us popup;
- privacy policy, daily reward, credits and more-games buttons;
- loading tips and the splash logo sprite;
- the gameplay HUD parts: crosshairs, joystick, camera touch area and invulnerability panel.

The trailer button is not a real button. The internet check also reaches out to the network.

The launch and menu scenes should carry everything these menus touch, so the tests run locally and fully.

Today the launch scene builds the LaunchController with a disabled FPSDisplay. It adds an InternetPing with its default target. It builds a UIManager with a menu canvas, a power-up canvas and two sliders. There is a GamePlayCanvas, and the UIGamePlay component sits on a separate "GamePlay" object nested inside it. The HealthBar hangs off the canvas, and the loading screen has only a label and a bar. The splash content gets a studio and a colour but no sprite. The menu scene wires play, weapon and tutorial buttons, but the trailer button is a bare GameObject. There are no credits, more-games, privacy or daily-reward objects at all. Anything in the menu code that reaches for the settings or rate-us managers, the HUD's Normal and Controls parts, or the loader's tip elements will meet nulls.

The structural fix that matters most is the gameplay canvas. UIMenu.LoadTutorial shows the HUD through UIManager.GamePlay. The tutorial test checks that GamePlay is inactive in the hierarchy before the tap and that the HUD shows after it. With UIGamePlay on a child of the canvas, the canvas and the component can drift apart in activation. I make the object holding UIGamePlay the GamePlayCanvas itself, with its own Canvas, and assign it to m_GamePlayCanvas. The health bar, crosshairs, tap icon and label, joystick, camera-touch area and invulnerability panel all go under it. I build the joystick with its bottom, top and radius slider, and put a pause canvas beside it for the settings manager.

For the internet check, I point the ping's url at a closed port on the local machine rather than leaving the default. Runs then stay on this machine, and the game consistently sees no internet instead of depending on the network. I also add the AnalyticsManager to the launch object, since the menu code probably expects one to exist.

The settings and rate-us popups are involved enough to get their own helpers. Settings takes the camera-touch object and the pause canvas. It also needs a toggle with left and right images and on/off sprites for the FPS counter. Each sensitivity slider gets a SensitivityPercentage text. I set both sliders' maxValue to 20 so the percentages have a real range to work over rather than the default. Switching the counter on through settings now resets its window, because FPSDisplay starts a fresh count in OnEnable.

Rate-us gets panel A, panel B with a message and a face, grey and gold star sprites, and three faces. It also gets five star images with Buttons. Each star's listener must capture a local copy of the loop index, or every star would call SetStars with the final value. It gets five message strings too. The manager's rateUsGameObject and rateUs fields point at it. I leave both popups closed, without activating them, and the privacy panel likewise opens only from its button. Elsewhere I give the loader three tip objects and give the splash content a named sprite. The trailer becomes a real Button wired to UIMenu.TrailerButton, and credits and more-games are wired the same way. The daily reward gets its manager, a PlayAnimation with a two-second close, and a gift box with Animator and BoxOpen whose Button calls EnableBox. The PurchaseManager is told to hide the menu's remove-ads button.

Tests should pin down several things. The splash logo's renderer should show the content's non-null sprite, and the scene should change to the menu only after about three seconds. The tutorial should show the HUD only after loading. The FPS toggle should switch the counter, and the percentage labels should follow the sliders. Each star should select its own rating, and the gift box and privacy panel should open from their buttons.